Downloading the user list from a clock can lose or corrupt fingerprint and face templates. A background reader task fills a shared list while the UI-side loop takes items off that same list, with no coordination between them. Every template the device reports should arrive intact in the UI, exactly once.

In this clock's user download, each fingerprint or face template is wrapped in an InTransferingFormatTemplate and appended to `users`. That list is the `temporaryTemplates` buffer, passed by ref from the hardware control. The control's reader task calls GetUserListAsync to fill it, and its loop calls First() on the same list, hands the item to the UI through BeginInvoke, and then calls Remove on it. List<T> is not thread-safe. An Add that runs at the same moment as a Remove can corrupt the list, throw an exception, or drop an entry.

I can take the lock on the list instance itself, because both sides already hold that same object. That lets me leave the ref signature as it is and avoid a concurrent collection. Both Add calls here need the lock: the one in the fingerprint loop and the one for the face template. The other clock's Add needs it too. On the consumer side, First() and Remove each need their own lock. Any other clock that fills this buffer still needs checking. A stress test should run a producer and a consumer against the buffer at the same time and confirm that no item is lost or duplicated and that nothing throws.